When the application runs on Mono under Linux or macOS, local file names are rooted paths that start with "/". The local-file check rejects them, because it only accepts "\", "C:\" or "\\" prefixes. It should also accept a leading "/", so that files can be opened on those systems. Device-style names such as "dev:x.tc2" must still not count as local files.

ValidLocalFileName matches the name against a regex anchored at the start. The regex accepts a single backslash, a drive letter followed by a colon and backslash, or a double backslash. That covers Windows paths only. On Mono a rooted path begins with "/", so a real local file is treated as non-local and probably sent down the device path. The simplest fix is one more alternative in the existing alternation, a leading forward slash. Checking Path.IsPathRooted is not a good option, because it might treat other forms differently from the Windows-shaped rules the comment records. Accepting "/" on every platform is harmless, since Windows names of interest never start with a bare slash in a way that conflicts with this.

The device-style exclusion still holds. "dev:x.tc2" starts with a letter, and its colon follows more than one letter, so none of the alternatives match. A test should check that "/home/u/x.tc2" returns true, that "C:\x", "\x" and "\\srv\x" still return true, and that "dev:x.tc2" and a bare relative name return false.